Our XML test-data converter fills list fields from child elements. Text is used directly only when the list holds strings, and anything else is treated as a message built from the element's attributes. So a list of numbers or flags written as text values cannot be expressed. Such lists should take each child's text as one value.

In ToBin, each child element named after a list field becomes one item. The code checks the list's generic argument. If it is string, it adds c.InnerText. Otherwise it calls Fill(item, c), which builds a message from the element's attributes. For an int or bool list, Fill gets a primitive type it cannot meaningfully fill. So a repeated numeric field written as text never gets its number.

The smallest fix widens the text path to cover item.IsPrimitive as well as string. I would convert the text with Convert.ChangeType using CultureInfo.InvariantCulture, so decimals parse the same way on any machine's locale. This also handles string uniformly. I'll update the doc comment to say a child yields "a value from its text". Enums are not primitive and would still go to Fill. They probably need a separate look if the proto uses repeated enums. A test should convert an element with an int list and check the values, and also check that string and message lists are unchanged.